Several UI tests check FastReport print output, and each one grabs the preview window its own way. Some tests register a one-off handler that digs into the preview form's controls. Others use a private reader that lives inside a single test class. Print-preview checks should be written one way across the test suite, so they are shorter, read the same everywhere, and compare parameters by name rather than by matching "name = value" strings.

Today the member-list print test and the commodity export test each call Ui.When<Form> with a predicate that matches a form whose type is exactly Form. The handler casts the first tab page's DataGridView DataSource to a DataTable and copies the ListBox items into a string list. Then it closes the preview, and the assertions run Assert.Contains on strings such as "balanceMoneys = 42.5". A separate test class already has a better private Preview/Print pair. That pair polls Application.OpenForms with a 100 ms timer, splits each ListBox item on " = " into a dictionary, collects every tab's table, and asserts that a preview appeared. Because it is private, nothing else can reuse it.

I'll move Preview and Print into the shared Ui helper as public members. That class needs a System.Data import, and I'll spell out System.Windows.Forms.Timer so it does not clash with System.Threading's Timer. The old private class then calls Ui.Print and Ui.Preview. The two ad-hoc tests become Ui.Print around their toolbar click. They assert on the single table from Tables.Single() and on named values such as Parameters["balanceMoneys"] equalling "42.5" and Parameters["CountNumber"] equalling "4". One difference from the old handlers: Print fails the test if no preview opens, while the old handlers simply left the printed table null.